The level-type checks in Bunny compare `GFM.GM.typeOfThisLevel` against the bare number 2 to mean the moving-tiles mode. Nothing near that literal says what it means, and it could silently drift if the mode numbering changes. Each check should name the moving mode explicitly. Gameplay must stay exactly the same.

In Bunny, the waiting coroutine only lets the 15-second text tween play when `typeOfThisLevel != 2`. `WhenMovingCheckIfComplete` exits immediately unless the level type is 2. Both places mean "moving mode", but the reader has to know that 2 encodes it. UIManager, Tiles and GameManager make the same comparisons, so all of them should switch to `LevelManager.everythingKindOfModes.moving` together. Otherwise the meaning ends up spelled two ways.

I am using the existing mode value, not a local constant in Bunny, so there is one source of truth. This assumes `everythingKindOfModes.moving` still has the value 2, which probably is the case but needs a check. The comparison also has to compile against `typeOfThisLevel`'s declared type. GameManager still compares against 0 in `PositionHintObjects`, so that literal stays for now. A test should check that behaviour is unchanged in moving levels: the completion check runs, and the bunny text timer is skipped.